When a scene is exported as a presentation pack, there is no way to carry the original scenario source zip along with it. The pack holds only what the scene archive plans. Authors who want to hand on or re-edit the script later need an export that can optionally bundle that source inside the scene, while ordinary exports stay exactly as they are.

Today ExportAsync takes the plan from SceneArchive.PlanExportAsync and keeps only the files for which IsLeftOut is false, so the original face photo stays out. It then refuses device-made motions and goes on to build the pack. Nothing in that path knows about the scenario source zip, so it can never end up in the pack. I want an opt-in. I'll add two optional trailing parameters: a flag to ask for the source, and the path of the source zip. I only append an entry to packFiles when the flag is set and the path is non-null. The entry goes under scene/source/ and is named by Path.GetFileName of the zip, which keeps it inside the scene's own area of the pack.

Making both parameters optional with defaults of false and null keeps existing callers compiling and behaving the same. The DemoPage check export still passes false and null explicitly so that its intent is clear. I'm not checking here whether the file exists. A missing path probably fails later when the pack is written. I still need to look at whether the manifest and listing step picks up the extra entry and whether import tolerates it. A test should show three things: the source entry appears under scene/source/ only when the flag is set and the path is given, it is absent when the flag is off even if a path is passed, and it is absent when the flag is on but the path is null.